The upper-bound handling in the range-constraint extraction is hard to read. The end of the range comes from the smallest upper bound, and the comments say "minimum", but the locals holding that value and its inclusiveness flag are called "max". A reader can easily think the widest bound is used, or that Min is a bug. The same naming appears in the two related range-constraint classes. The names should say what the code computes, with no change in behaviour, so the three copies read the same.

For both relative offsets and absolute timestamps, the end of the range is computed from the upper-bound clauses. The code takes `bounds.Min(...)` and treats the end as inclusive only if every clause at that minimum is inclusive. If so, it adds one tick; otherwise it uses the value as it is. The logic is correct, since the tightest upper bound is the one that limits the range. But the results are stored in `maxOffset`, `maxBound` and `maxIsInclusive`, which contradicts both the `Min` call and the nearby comment about clauses "sharing the minimum offset". The confusion comes only from the names.

I'll rename the locals to `minOffset`, `minBound` and `minIsInclusive` and leave every expression as it is. I won't switch to `Max` so the names fit: that would widen the range to the loosest upper bound and return events the filter excludes. Because these are local names, nothing outside the method depends on them. The two sibling classes in the Flare namespaces have the same `max`/`maxIsInclusive` pattern over a `Min`, so I'll rename them the same way (to `min`, `minOffset`, `minIsInclusive`) to keep all three consistent.

The behaviour should not change, so the existing tests should still pass. A useful test is one that pins the semantics the names now describe. With two upper bounds, the smaller one sets the end. When an inclusive and an exclusive clause share the minimum, the end is exclusive with no extra tick. When every clause at the minimum is inclusive, the end is that value plus one tick. Each case needs checking for both the offset path and the absolute path.